In the alliance event, tapping the player score button opens a rank list that asks the server for a "member" ranking. It should instead show each alliance member's score, fetched with the dedicated alliance member score request, with one row per member.

Right now `LoadRank` in `TimeLimitActivityRankPopup` clears the list and posts `activity_id` to `activity:getRankList`. It takes `type` from the virtual `RankType`, which defaults to "round" when `param.isStepRank` is set and "total" otherwise. The only reason for the hook is probably the alliance participation popup, which overrides it to ask for "member".

Once the player score button opens the member score popup, that override no longer has a caller. I want to inline the round/total choice back into `LoadRank` rather than keep an extension point nobody uses. Before deleting it, I still need to check that no other subclass overrides `RankType`, and remove or rework the alliance participation popup along with the button wiring.

The alliance test should pin down three things: the member score popup appears, its row count equals `allianceData.members.datas.Count`, and an `activity:getAllianceMemberScore` request goes out. The existing time-limited rank checks should still see "round" for a step rank and "total" otherwise.